Several test classes each carry their own private helper for running engine frames until a condition holds or time runs out. The copies differ in small ways, such as frame spacing and loop shape. The battle tests also use a "wait on a condition that is never true" trick just to let time pass. This duplication makes timing differ quietly from class to class and makes the tests harder to read. All these tests should wait for a condition, or simply play for a while, in one shared, consistent way. The battle tests should keep checking exactly what they check today.

Right now this battle test class has its own static Run(Func<bool>, float). It starts a Stopwatch, checks the condition, and returns true as soon as the condition holds. Otherwise it calls EngineLoop.RunFrame, sleeps 10 ms, and loops. When the seconds run out, it returns one last evaluation of the condition. BattleRulesTests holds an identical copy. LobbyServicesTests has its own RunUntil that sleeps 5 ms and has a slightly different loop. SkillTreeAndMastersTests already calls an unqualified RunUntil, and it fakes a long press by waiting on a Stopwatch inside that call. So the idea exists in three or four forms.

The cause is plain copy-paste. Each class needed to pump frames and wrote its own helper. I want a single owner, and LobbyFixture is the natural home, since the lobby tests already lean on it. It should expose RunUntil for "pump until true or timeout" and PlayFor for "just let this much time pass". That lets me delete the private helpers, along with the System.Diagnostics and System.Threading usings they needed. In this file, `using static LobbyFixture` brings both names in without qualification. This class does not need to become an IClassFixture<LobbyFixture> for that; static members are enough. The other option was to keep Run and have it forward to the shared helper. But that would leave a second name for the same thing, and keep `Run(() => false, …)`, which reads badly.

The condition-based waits map one-to-one onto RunUntil with the same timeouts. I'll still check that the shared RunUntil keeps the old contract: it evaluates the condition before pumping any frame and gives one final evaluation at the deadline. The constructor's wait for SkillManager.INIT_LOADED depends on that, and so do the spawn and stage-clear asserts. A difference in per-frame sleep, 10 ms against whatever the fixture uses, only changes how many frames fit into the timeout. That should not matter for timeouts of 5 to 20 seconds, but it is worth knowing.

The pure waits need more thought. In the spawn-group test, `Run(() => false, 0.3f)` becomes PlayFor(0.3f). That only lets the trigger tick a few times before asserting it still exists. The stage-clear test is trickier because it sets Time.timeScale = 4 before waiting. It then asserts the stage is not yet cleared, and only after that waits up to 20 s for the clear. There I pass 1.2 to PlayFor, not 0.3. I still need to confirm what PlayFor counts. If it counts game time, 1.2 probably keeps roughly the same span of play at four times speed as the old 0.3 wall-clock seconds did. Either way, the "not cleared yet" assertion must still hold right after that wait. If the span were long enough for the auto-battling hero to finish the 300-HP monster, that assertion would start to flake.

Other files follow the same path. BattleRulesTests gets the identical treatment. LobbyServicesTests drops its private RunUntil and calls LobbyFixture.RunUntil by its full name. In SkillTreeAndMastersTests, the long press's Stopwatch trick becomes PlayFor(0.5f). The one-master-listed wait there moves from a 1 s timeout to 5 s, so slower frame pumping no longer trips it.

The tests themselves pin this down. The pooled-skill setup must finish within its timeout, and spawn groups must spawn and then end. The spawn trigger must survive the short play, and the stage must stay uncleared after the opening play at four times speed, then clear within the limit. Both test classes must still build without their private helpers.